The metaclass base type that every per-class metaclass derives from, and that ClassType, ClassParent and InheritsFrom use, has the opaque one-letter name `e`. Anyone reading or calling these members cannot tell what that type is. It should carry a descriptive name, used the same way in every place across the VCL controls and other units.

In this file, MetaTDockTree derives from `e`. ClassType returns `e`, as does the static ClassParent(MetaTDockTree Self). InheritsFrom takes an `e` AClass. Each of them simply forwards to TObjectHelper. The return attributes already say TAliasType(typeof(TClass)), so `e` is plainly the metaclass base, but its name is unclear and says nothing. I'm renaming it to TMetaClass, which lives in the same place `e` does, since some files reach it as Elrevia.Delphi.System.e. It matches the Meta* nested-class naming around it.

A type alias or a wrapper would leave two names for one type. A straight rename keeps things consistent. It has to happen in every user at once, including TDockTree, the registry, ComCtrls, Graphics, TMouse, TSizeConstraints and the Classes units, plus the declaration itself. Otherwise the build breaks. One case needs a look: the nested classes called TMetaclass differ from the new TMetaClass only in case, so files that name it Elrevia.Delphi.System.TMetaClass keep the full name to stay unambiguous. A test only needs a clean compile, plus a check that InheritsFrom and ClassParent still return the same results.